When a shift is logged, the child detail rows are copied into their log tables with the wrong parent ID. They take the current identity of the Shifts table rather than the new log header row, so logged details point at the wrong log entry or at none. Each detail row should link to the log header that was just written.

The script inserts a header row into [dbo].[LogShifts] and then copies three sets of child rows, using IDENT_CURRENT('[dbo].[Shifts]') as the parent key in each SELECT. IDENT_CURRENT returns the last identity value of the table it is given. Here that is the live Shifts table, not the log table the detail rows belong to. Once LogShifts has more rows than Shifts, or its identity diverges, the logged details attach to the wrong log header. Each of the three child selects (one with HurryTime, one with End_Time, one with Mojaz/AddedDay) needs to point at [dbo].[LogShifts] instead.

SCOPE_IDENTITY() captured into a variable after the header insert would be more robust against concurrent inserts. Still, keeping IDENT_CURRENT and only correcting the table name is the smallest change that matches the script's existing pattern. I should still check whether other log blocks in the file reference the wrong table. A test should log a shift after LogShifts and Shifts identities differ, then confirm that every child log row's foreign key equals the new LogShifts identity.